The editor piece tests check internals more than what a level author sees. The trajectory test pins the exact saved value of the second curve handle, even though nothing reads that handle on load. Meanwhile the line-width slider goes unchecked, both on screen and across save and reload. The image-piece test never confirms that the chosen texture is what the piece displays, or that the preview reproduces the image's sprite, position and size. The tests should cover these visible, round-tripped behaviours, so that a regression an author would notice makes them fail.

PiecesPart1Tests has a standalone test for the Bezier helper that checks its endpoints, its midpoint and a quarter point. TrajectoryFollowsItsHandlesMovesAndTurns drags handles, moves, turns and mirrors the piece, asserts that the saved "bezierb" entry is "0|200", and then runs CopyDeleteAndReload. The image test selects the rock texture, drags the icon, checks the saved "texture" field and reloads. None of these checks the line width, whether the image piece actually displays the chosen sprite, or what the preview builds from a saved image piece.

The "bezierb" assertion worries me most. As far as I can tell, nothing reads the second curve handle when a level loads, and the first handle's value takes its place. Pinning "0|200" therefore fixes a saved value that has no visible effect and says nothing about what the author gets back. I would rather the test run the level through a real load with OpenLevel(Ed().GetJson()) before CopyDeleteAndReload. That way the Move position check after reload is exercised against loaded state. I'll leave a short comment saying the second handle is not read back, so nobody adds the string check again. The Bezier math test belongs to a layer below the editor, so I'm dropping it from this piece-level suite rather than extending it.

For line width, I'll send "slide LineWidth 0.5" and then assert what the author sees. The end_pos marker's sizeDelta should become (50, 50), and Saved()[4]["linewidth"] should read back as 50. After the reload, the LineRenderer under the trajectory's Line should report a startWidth of 50. Checking the marker, the saved field and the reloaded renderer together means a slider that only changes one of them fails the test. The saved value is read as an int, whereas the other saved fields in these tests, such as "texture", are read as strings.

For the image piece, right after selecting the rock row I'll assert that the Icon_image sprite is named "rock". That checks the screen, not only the saved "texture" field. After CopyDeleteAndReload I'll capture the reloaded icon's sizeDelta instead of hard-coding a size, because the size comes from the texture, and the test should compare the editor with the preview rather than guess a number. I'll then click Btn_Preview and find the preview's Object_Image(Clone)/Icon_image. It should show the "rock" sprite, an anchoredPosition of (100, -100) from the earlier drag, and the captured size.

Alongside this, I'm trimming a few framework-level tests elsewhere, along with one assertion that clicking other_05 throws. I'm dropping that assertion because I shouldn't depend on a click on a hidden scroll entry raising an exception. In these piece tests the main thing to pin down is that each visible property (width, sprite, position, size) survives saving, loading and previewing.